After connecting, the OAP client reports itself as Connected even when the link drops during the short pause after registering with the Unite server. Callers then see a Connected state while no connection exists. Instead, they should get a connection-lost notification, so they can react or retry.

In the connect path, once the socket is up we call AddClientToUniteServer, sleep for 1 ms so the data gets sent, then call SendSupervision and set ClientState to OAPClientState.Connected without any condition. If the connection fails during registration or the sleep, we still send supervision over a dead link and publish Connected. The else branch already handles an initial failure by raising RaiseOnConnectionLostClient with a ConnectionError "Not connected" result, but nothing handles a failure after that point.

I'll check IsConnected again before SendSupervision, and once more before setting the state, because sending supervision can itself drop the link. If the second check fails, I raise the same connection-lost event as the existing else branch, so callers only deal with one kind of failure. A test should simulate losing the connection after AddClientToUniteServer. It should check that ClientState never becomes Connected and that the connection-lost event fires once.